The ACAML export command tests do not run the core's data analysis. They build a fake run by hand: the result object, chromatogram register and method register are assembled field by field with made-up peak, compound, signal and integration tables. If the core's real registers differ from these hand-made tables, the export can break while the tests still pass. The tests should instead export a run that the core itself has loaded from a data file and integrated, with a calibrated Caffeine peak. That way the export is checked against real core output.

Today FillSingleRun sets a few core variables (_PRODUCTTYPE$, _version$, _OPERATOR$) and then registers three objects by hand. ChromRes holds sample header values such as SampleName, Vial, InjVolume and AcqInjTime, a QuantParm table, and Signal, Peak and Compound tables with one Caffeine peak at 5.0. ChromReg is a synthetic signal with an IntResults table of baseline parameters. _DAMethod holds an IntegEvents table with a Threshold. Every column name and type in those tables is my guess at what the core would write. Nothing checks that guess, so the export tests only prove the plug-in agrees with the fixture, not with the core.

The shared Core helper in the test project is changing. It now starts the real core on its own STA thread, as the main program does. It points it at a temporary folder with a ChemStation.ini and an instrument folder 1 containing DATA. It gains helpers to calibrate, write a data file, and load and integrate it. The DaUtil command tests are moving to that model, so the ACAML tests should follow. This lets all the core-plugin tests use the same route into the core's registers.

In the new FillSingleRun I keep the three SetVarString calls and add _METHFILE$ set to "ISO.M". The export probably reads the method file name and its path. So I ask the core for _METHPATH$ and create an ISO.M folder under it, which lets anything that looks up the method's modification time find it. Then I calibrate Caffeine at retention time 5.0. I build a data file with step 0.01 whose signal is a narrow Gaussian of height 100 centred at 5.0. It carries header entries for SampleName, Vial=12, Operator=analyst, MethodFile=ISO.M, InstName=LC 1 and a fixed DateTime. After that I load and integrate it. The header values mirror what the hand-made ChromRes used to carry, so the assertions on sample name, vial, operator, method and instrument should still hold.

Some numbers will not carry over. The old fixture had an explicit area of 1234.5, an amount of 12.5, a sample amount of 2.0 and ng units through QuantParm. The core will now compute the area and amount itself, and the calibration helper decides the response factor. Any assertion in this file on exact area, amount, injection volume or units needs a look. Such checks should either read the value back from the core's ChromRes or compare loosely. The DateTime "2023-11-14 22:13:20" probably matches the old AcqInjTime of 1700000000 in UTC. Whether the core reads it as local or UTC time still needs checking against any timestamp assertion.

The DopFacade using goes away because Tab, TabHdr and Ndr are no longer built here. The class summary changes to say the run is loaded and integrated by the core. The method folder creation must tolerate reruns, which Directory.CreateDirectory already does. The test's own folder cleanup in Dispose stays as it is.

The tests should pin down that an exported ACAML file contains one injection for the given sample name. It should hold one DAD signal and one peak near 5.0 minutes identified as Caffeine, with the operator, vial, method name and instrument name taken from the data file header. That way any mismatch between the core's register layout and the exporter shows up as a failure.